When a scene has no retro gaming consoles, the presentation event can give a security guard an objective that needs a console, or can try to pick a random console from an empty list. The event should still work, giving only objectives that don't need a console.

Right now the guard's objective comes from a cast of Random.Range(0, 3), so any of enum values 0, 1 or 2 is possible. Only 0, NumFollowers, works without a console. Later, when platformChosen is null, the code indexes allRetros with Random.Range(0, allRetros.Count). With an empty list that range is (0, 0), and the indexing probably throws. So with no consoles the event either crashes or hands out an objective it can't back up.

I'll keep the existing cast and narrow the upper bound to 1 when allRetros is empty, which forces NumFollowers. I'll also guard the random pick on allRetros.Count > 0, so the fallback leaves retroSelected set to platformChosen, which is null. Whatever uses retroSelected afterwards still needs a look to confirm it copes with null. A test should load a level with no retros and check that every guard gets NumFollowers and nothing throws.